When the database is missing from the configured path and the user agrees to use the copy in the program directory, only one of the two stored database paths gets updated. The other keeps pointing at the missing file, so that mode still fails to find the database. Both paths should point to the chosen file.

Right now, in Funkruf, when Einsatzstellenverwaltung.mdb exists in Application.StartupPath and the "pfadeb" setting is empty, the user is asked whether to use the database from the program directory. On Yes, only "Pfadeb" is saved. There is also a "Pfad" setting, probably the path used in the other mode (the Else branch refers to _pfad.Einzelbenutzer). That setting is left unchanged, so it can still point at a file that no longer exists.

The smallest fix is to save the same StartupPath file under "Pfad" as well, right next to the existing save. The user has already chosen that database, so both modes should use it. The No branch stays as it is. I still need to check whether "Pfad" is read anywhere under a different spelling, because this call uses a capital letter and the read call uses "pfadeb" in lowercase. A test should check that after answering Yes, both stored settings hold the StartupPath database path.